The shared static utility class offers only the persistent data path, but the interface, texture and planet-surface code needs more common helpers. It needs a dpi-based pixel scale for laying out controls, a way to log the screen metrics, plain file reads for streaming assets, a perspective projection with the far plane at infinity, and a way to move a whole object hierarchy to one layer. Without these, each caller would have to repeat the same code.

Today the utility class wraps Application.persistentDataPath and nothing else. The reworked Control calls global::Utils.PixelScale(0) to turn design units into screen pixels, so that call has to exist at that exact signature. I define the scale as Screen.dpi divided by 160, which gives 1 at 160 dpi. Unity reports a dpi of 0 when it cannot tell, so in that case I fall back to 1 rather than getting a zero scale that would collapse every layout. The minimum parameter is clamped with Mathf.Max, so callers can ask for at least a given integer scale. PrintPixelScale logs the width, height, dpi and unclamped scale, to help when layouts look wrong on a device.

The streaming-asset loaders are thin wrappers over File. The text variant returns null when the file is missing. The binary one and ReadAllText still throw, which callers probably need to check. GetInfiniteMatrix builds an OpenGL-style projection whose m22 and m23 are the limits as the far plane goes to infinity. That suits planet rendering, where a finite far plane would clip distant bodies. SetLayerRecursively walks every child transform. Tests should pin down a zero-dpi scale of 1, the minimum clamp, the null return for a missing text file, and the matrix entries for known inputs.